The setup wizard always sends licence activation to a fixed vendor address, and the server it starts is not told about any other one. Installs that need a different licence server, such as test or private setups, cannot activate. The wizard, the server it starts, and later launches should all use one configurable licence server address.

Right now the wizard's activation step calls LicenseServer.ActivateAsync with a hard-coded vendor URL, whatever the install is configured for. The fix I want is to honour a configured licence server URL everywhere activation can happen. In the wizard I fall back to the existing vendor URL when _options.LicenseServerUrl is null, so a default install behaves the same. I keep the URL in the options rather than reading an environment variable inside the wizard, because the options already carry the data folder and the share flag that the installer passes on.

Other places have to agree with the wizard. Installer needs to pass --License:ServerUrl to the server process, but only when a URL is set. ServerLauncher needs to forward the stored License:ServerUrl setting when it is not empty. A test should start a loopback listener that refuses every key, then check two things: the request lands on /api/v1/activate, and the refusal leaves the licence state at "none".